Today nobody can join a group chat's video conference until it has been started. Joining beforehand fails, so the host cannot get into the room early to get ready. The chat owner should be able to join before starting the conference and still receive moderator rights. Starting the conference should still be what announces it to the chat and invites the members.

Right now the server only hands out a conference join once the conference is active. The test pins this by expecting an ApiException when a member calls JoinVideoConferenceAsync before StartVideoConferenceAsync. The moderator check comes only later, after the owner has started the conference. The cause is the "must be started" check on the join path. I am relaxing it so the owner can join first and gets IsModerator set. I will keep start as a separate, explicit action rather than having join start the conference implicitly. Whether ordinary members should still be blocked before start is a separate policy question. I will check how the join handler decides this rather than assume it.

The key edge case is side effects. An early join must not post a system message, and it must not announce the conference. The member's next MessageCreatedEvent for that chat has to be the start notice "Ведущий Тестов начал видеоконференцию". If the early join also posted something, it would arrive first and break that check. So the test should assert the owner's early join yields IsModerator. It should also assert that the first chat message the member sees is still the start notice, and that the member's later join token still validates. The server join endpoint and any client-side gating probably need a matching look.